The safety check that decides whether the pursuer can resume running at the player's position names its two results `right_is_safe` and `left_is_safe`. Neither check looks sideways, so the names mislead anyone reading or changing it. The names should say what is actually checked, with behaviour unchanged.

CanResumeRunAtPlayerPosition starts both raycasts from a point behind the player, offset by startRunOffSetZ. The first starts one unit up and casts along playerTransform.forward for 5.0f. The second starts five units up and casts straight down for 5.0f. Each flag becomes true if the ray hits nothing or hits something not tagged "obstacle", and the method returns true only when both are true. The first ray covers the lane ahead and the second covers the space above the spawn point, so "right" and "left" describe neither. I'll rename them `lane_is_safe` and `above_is_safe`.

I'm considering pulling the repeated hit-or-not-obstacle logic into a helper. I'll hold off so this stays a pure rename with identical logic and return value. In PursuerManager, the local that holds the pursuer is called `map_object`, which is similarly unclear, so I'll rename it to `pursuer` at its declaration, at the Die call and at the Destroy call. No behaviour should change. A test could pin that an obstacle in either ray's path makes the method return false, and that a clear path makes it return true.